This form's code-behind has built up clutter that makes it harder to read and review. Several handlers declare locals they never use: grid casts of the sender, extra DataRow fetches, string lookups, a List that is never filled. Changed-row lists are allocated and then overwritten at once. Redundant casts on cell columns repeat in many places. Names are inconsistent: a one-letter return holder, a misspelled hashtable, a variable named for the wrong column. The wanted outcome is a cleanup that keeps behaviour exactly the same and leaves the code consistent and warning-free.

Looking at the form, the code works but a lot of locals are assigned and never read. Both ultraGrid1_AfterCellUpdate and ultraGrid2_AfterCellUpdate cast sender to UltraGrid into a local grid that nothing uses. The ultraGrid2 handler already refers to ultraGrid2 directly. In the item-delete path, itemcd and upitemcd are read from drSelect but only status, elmtyn and depth feed the branches that follow. In fGrid2AddRow, drSelect2 is fetched from ultraGrid2 after the active row index is taken and is never used afterwards. ultraGrid2_MouseDown fetches drSelect and never reads it. The context-menu method declares listSelect and never uses it. These are compiler-warning noise, and they make a reader wonder whether some logic is missing.

The extra lookups through UltraHelper.GetDataRowToUltraGrid are worth a second look before I drop them. As far as I can tell they only read the active row and return it. Removing them should not change grid state, but I'll check the helper to make sure it has no side effect such as committing an edit. If it did, the lookup would have to stay.

Both save routines do alChangedRows = new List<Hashtable>() and then assign the result of UltraGridHelper.GetChangedRowData or GetChangedRowData2 on the next statement. The first allocation is dead, so I drop it. The second assignment still happens either way.

The casts ((UltraGridColumn)aCell.Column).ToString() appear in the MouseDown switch and in four htVal.Add("aCell", ...) sites. aCell.Column is already typed as UltraGridColumn, so the cast adds nothing. Calling ToString on it directly gives the same string, which keeps the switch cases such as "elmtcd" matching as before.

Then the naming. The save-check results are held in k. I'll rename k to rtn in both the item and element save paths; the "E" and "N" comparisons stay as they are. In fICD10Search the hashtable is called hlCommon while the rest of the file uses the ht prefix, so it becomes htCommon. That includes the argument passed to clsCommonPopUp.OpenPopUp. In the element-delete path, a value read from the "itemcd" column is stored in a variable named elmtcd. That misleads anyone checking the "EIFP"/"QIOM" condition. I'll name it itemcd so the name matches the column it comes from; the compared values stay the same. The renames are local to each method, so no other references need to follow. I can't rule out that hlCommon or k are shadowed elsewhere, but each declaration is method-scoped, so a rename is safe if it compiles.

Nothing is meant to change in behaviour, so testing is a regression check. The form should build with fewer unused-variable warnings. Editing cells in both grids should still run the AfterCellUpdate logic. Deleting an item row, and an element row with itemcd "EIFP" or "QIOM", should still give the same status transitions. Right-clicking an elmtcd cell should still open the context menu. The ICD10 popup should still receive jobgbn, srtgbn, srhtxt and cond1. Saving with no changes should still show the "변경된 데이타가 없습니다." message.